The end-price creation dialog (FDCreateEndPrices) probably no longer builds cleanly. Its error handlers call UI.ErrorHandler.HandleErr unqualified, and with the reworked price, region and structure code the name UI no longer reliably points to the core error handler. Errors raised while loading currencies or starting the price calculation must still reach the core error handler.

The form imports Core.NETCore and Core.NETCore.ThreadProcessing. It calls WorldRegions.UI.FillListOfCurrenciesPrice to fill cboMena. In two Catch blocks, one after filling the currencies and one after starting BGLoader, it reports the exception through a bare UI.ErrorHandler.HandleErr. That relies on UI being found through the Core.NETCore import. Other code in the project also declares or imports things named UI, such as Ixleza.Controls.UI and the partial WorldRegions.UI class. So the bare name is probably ambiguous now, or it binds to the wrong type. Another file works around the same clash by qualifying as UserInterface.UI.

I would rather not rename anything or drop imports. Instead I add a file-level alias, NETCore = Core.NETCore, and call NETCore.UI.ErrorHandler.HandleErr, which matches how the new Ceny.Tools class calls it. I also alias IForm to Ixleza.Controls.IForm so that name is pinned to one type. I still need to check whether other unqualified UI or IForm uses in this file need the same treatment. The test is simple: the project compiles, and a forced exception in either Catch block reaches the core error handler.